The extrusion solid class in the family conversion, with its private CRfaSketch profile, does not override the steps the conversion needs from each solid: making the Revit form, constraining it, and putting it on a subcategory. We want it to declare these steps with a documented contract, matching the sibling solids (sweep, swept blend, revolution, blend). Each step should fail loudly until its implementation exists.

The extrusion solid class holds only its private CRfaSketch m_profile. It has no overrides of create, addConstrains or setSubcategoryToElement, so the conversion has nothing extrusion-specific to call. The sibling solid classes get the same three overrides, and the constraints manager gains constructors and stubbed methods. Phase A probably lays out the whole surface and phase B fills it in. I add the three overrides with bool returns marshalled as U1, consistent with the others. Each body throws NotImplementedException naming the Extrusions form. I could return false instead, but that would look like an ordinary traced failure to make a form and would hide missing code.

The doc comments record what phase B must do. create makes the extrusion with FamilyItemFactory.NewExtrusion on the profile's sketch plane, solid or void depending on isVoid, from the profile built by CQmdToRfaProfile.createRfaProfile, using the solid's length as height. It then sets m_solidElement, tags the element with the solid's id through CQmdToRfaUtils.saveQmdPrimitiveIdToElement, and maps visibility and material, returning false when the form cannot be made. addConstrains locks the profile curves and the start and end planes through CQmdToRfaConstraintsManager and labels the length. setSubcategoryToElement applies subCategory only when there is one. For now, a test should only check that each method throws and does not return.